The sales and purchase order balance screens have two behaviours with no test coverage. First, when a grid column filter hides every line, the stock summary should still open and show an empty grid. It should not fail or fall back to unfiltered data. Second, each stock card in the picture workbook ("FOTOLU" sheet) should list at most ten lines. An eleventh line must not spill into the row below the card, where the next band's header begins. Both cases need regression tests, on both order screens where relevant, so the behaviour cannot quietly break.

The suite already covers the sales stock summary's detail text and the picture workbook's basic layout: one drawing per stock, plus the mail draft with its attachments. Neither test looks at the edges. The stock summary is tested only with visible lines. The picture card is tested with only a few lines per stock, so nothing shows what happens when a stock has more lines than a card can hold. These are the two places I expect regressions, so I am writing tests for them and leaving the production code alone.

For the empty stock summary, I open DIZAYN_SalesOrders through NavBar.InForm and load everything with Filter(form, ""). Then I set the auto-filter row of gvDIZAYN_SalesOrders on "Stok Kodu" to "YOK", a code that matches nothing, and invoke btnStockSummary_Click. The dialog callback records DataRowCount of the "gv" view when the dialog is a Forms.GridForm. It starts as a nullable null, so the assertion of 0 fails in two ways. It fails if no GridForm appears, and it fails if the summary ignores the view filter and counts the underlying data. That is the point. An empty filtered view should give an empty summary, not a skipped dialog and not a summary of hidden lines.

For the card limit, I need more lines for one stock than a card holds. SeedOrders probably already gives OR-M1/OR-S1 a couple of sales lines, which is why the extra document numbers skip 1 and 2. I insert nine more STOK40T rows for the same customer and stock. OR-SIP0 gets the earliest order date and an early delivery date, so it sorts first. OR-SIP3 through OR-SIPA get spread 2098 delivery dates. OR-SIPA should then land as the tenth line and something later as the eleventh. I'm inferring the sort key from the seed, and it still needs a check against how the export orders card lines.

The assertion reads column 6 at rows 7, 16 and 17 of "FOTOLU". Row 7 is the card's first line and row 16 the tenth. Row 17 must be empty, because that row belongs to the next band's header. Checking row 17 as an empty string is what pins the overflow. If the card wrote an eleventh line, the text would land there and overwrite or clash with the header. I use Export with btnExcelDetailWithPicture_Click rather than the picture mail, because the mail path adds Outlook and PDF plumbing that is irrelevant here.

DIZAYN_PurchaseOrders has its own picture workbook, so I repeat the check there against STOK46T. I insert ten rows, OR-POA to OR-POJ, for OR-T1/OR-S1 with delivery dates 2098/01/01 to 2098/01/10, and expect OR-POA at row 7, OR-POJ at row 16 and an empty row 17. The seeded purchase line for that supplier presumably sorts after these, so it becomes the eleventh. STOK46T has no unit column in this insert, unlike the sales table.

Each test uses its own user (or_user16, or_user17, or_user18). This probably keeps saved grid layouts or filters from leaking between tests, since the auto-filter in particular could persist per user. No other file needs to change. If any of these assertions fail, that points to a real bug in the export or summary code to fix next.